Two message boxes in the companion's startup code use MessageBoxIcon.Asterisk: the one reporting a failed protocol-link result and the "already running but is not responding" warning. Asterisk is an old alias that says nothing to the reader. Both should name the icon by its plain meaning, Information, and look and behave exactly as now, as part of a wider readability tidy-up.

In the entry code, when ProtocolManager.Handle returns a result that is not Ok and carries a message, the code shows that message in a box titled "ElneTo Companion" with MessageBoxIcon.Asterisk. A second box, telling the user that an existing instance is not responding and should be closed from Task Manager, uses the same icon. In WinForms, Asterisk and Information share the same underlying value, so the icon the user sees does not change. The only issue is that Asterisk hides the intent. This goes with the other tidy-ups in this pass, which swap fully qualified type names for using directives.

I am keeping the information icon rather than moving to Warning or Error. Warning would arguably fit the unresponsive-instance case better, but choosing that is a separate decision from this cleanup. Return codes and message text stay as they are. Nothing really needs a test. At most, a check could confirm that both calls pass MessageBoxIcon.Information. A quick grep for any other remaining Asterisk uses is worth doing.